New studios created online by the lab never reach the local Party table. The background database sync only picks them up when the lab's admin installation details are known, but nothing at startup fills those details; the only place they get values is the test, which sets them by hand. Sign-in should obtain them from the web service so the sync works as the lab's admin and does nothing for a studio. The tests should also cover pausing an order before any file arrives and the order number and date on the order detail PDF.

Right now Common.AdminPwdOnline and Common.AdminHardDiskSrlno are consulted by bgSynchronizeDB_DoWork, but no production path I can point to assigns them. The existing test for new parties hides this: it copies Common.loginUserPwd into AdminPwdOnline, blanks the serial, runs the sync and resets afterwards. So the test passes while the real application probably never syncs new parties. The values need to come from where they live, the lab's admin installation row, which the web service can return per company.

I'll add a static loader on Common, next to LoadAmcState and LoadOffers, that calls a new getAdminInstallationDetailByCompId method on the RennoTo service proxy with Convert.ToInt32(CompId) and reads the AdminPwd and HardDiskSrlno columns from the first row. If the table is null or empty, or the call throws, the two fields keep whatever they already hold and the exception is logged through AddLog, matching how nearby loaders tolerate an offline service. I call it during startup right after LoadAmcState, so it runs once per sign-in rather than on every sync tick; the alternative of fetching inside the sync worker would hit the service repeatedly and would mix network failure handling into the worker. The proxy method needs the usual SoapDocumentMethod attribute with the weldato namespace, and the service side has to expose it too, which I still need to confirm.

The new-party test then stops faking state. Signed in as the studio, it calls the loader and runs the sync, expecting newrecord to be 0 and no local Party row for the id. Then it signs in with Login.SignIn as admin, loads again, runs the sync and expects newrecord above 0, before the existing activation steps. That pins both sides of the behaviour. The edge I need to keep in mind is a stale value from a previous sign-in; since the loader only overwrites on a non-empty result, the studio case relies on the studio's lookup returning a row or the fields starting empty, so I should check the fixture setup.

Two other tests tighten while I am here. The paused-order test currently downloads once, pauses, deletes img0.jpg and checks it doesn't come back; I'd rather pause right after cmn.FetchOrders so no file of the order has been received yet, and drop the delete. The order detail PDF test should also assert that the order number appears as a text string and that "(Order Date)" is on the first page, alongside the studio name and version checks.